After the water object is created, the resource loader used to load it is never returned to the cache. It is only released when the load fails. Every water creation therefore leaks a loader. The loader should be handed back once the object is built, so that repeated creation does not pile up loaders.

Right now LPWaterCreat takes a loader, queues the asset with Add2Load and loads it synchronously with LoadSync. It then fetches the resource through ResMgr.S.GetRes. If the resource or its asset is null, it calls loader.Recycle2Cache and bails out. On the success path it instantiates the object, swaps in the LowPolyWater/Advanced shader, activates the object and calls Init on LowPolyWaterScript, but it never returns the loader. So only the failure branch cleans up, and the existing comment describes only that branch.

I'll call Recycle2Cache as the last step of the success path, after Init, so the asset has already been used by the time the loader goes back. I'll also reword the comment so it covers both paths. The same leak pattern shows up elsewhere, in RandomUpPanel and BuyShipPanel. Those get matching fixes. A test should create water twice and check that the loader is recycled each time, and that a failed load still recycles exactly once and creates no object.